When the score is exactly 500 or exactly 2000, the obstacle spawner picks nothing new and simply repeats the last obstacle. Each of those scores should already start the next obstacle pool, so players do not get a stuck, repeating obstacle at the milestone.

The test helper draws(score, last) shows that at exactly 500 with last obstacle 5, the only possible result is 5, and at exactly 2000 with last 9, only 9. At 3000, by contrast, the full later pool comes back. So the band conditions probably compare strictly on both sides, and the exact threshold values fall between bands. Code like that then falls through to a fallback that reuses the last obstacle. I want each threshold to count as the start of the higher band. That way there is no gap, and I don't have to add a special case for the boundary values. I'll check that the lower band's upper bound is exclusive, so that 500 and 2000 aren't claimed by both bands.

The tests should pin the boundaries to the next pool's draws. At 500 after obstacle 5, the expected set is 0–4, 6, 8, 10 and 11. At 2000 after obstacle 9, it is 0–6, 8, 10 and 11. The second set matches the 3000 pool after monkey 7. That means the no-two-monkeys-in-a-row rule has to hold right at 2000 too.